The superposed epoch analysis accepts event years that fall before the analysis start year. It should refuse such a year with a clear message that names the year, and it should write no output file. Without this, a typo or stale event list can quietly skew the epoch results.

When the run button is pressed on the SuperposedEpoch form, the event years are probably checked for format but not against the analysis window. A year such as 1890 with an analysis start of 1901 is likely passed on to R, which then either fails with an opaque error or builds an epoch window partly outside the data. The right place for the check is in the form's validation before R is called, alongside the other input checks. It should report through the same message path the other validations use, so the test can read it from Run.Messages. Doing it there also keeps the output file from being created at all.

The check should compare each event year to AnalysisStartYear and stop at the first year that fails, naming it in the message "The event year, 1890, occurs before the analysis start year." Whether a year equal to the start year is allowed, and whether a matching check is needed against the end year, still needs a look. The test should pin down two things: exactly one message is shown with that wording, and epoch-out.txt does not exist afterwards. The test uses a list where 1890 is out of range and 1925 is within it.